If the store list fails to load because the client is offline when the view opens, a later stock query silently runs against store id "0" and shows misleading results. The query should instead retry loading the stores, and should not run if they are still unavailable.

Today GetStoreList only fills StoreList and StoreSelect when ClientUtils.ServerConnected() is true. If the connection is down when it runs, both stay null. The query method then builds a QueryGoodsStockOneGroup with storeId defaulting to "0", so the user gets results for a store they never picked. Connectivity often comes back after the view opens, so the better behaviour is to retry loading at query time rather than falling back to "0".

I'll put the check right after the existing early-return validation and before the query object is built. If StoreList is null, call GetStoreList again. If it is still null, return without querying. I'm not adding a user message here. GetStoreList may already report the connection failure, but that still needs a look. I'm keeping the "0" default, since StoreSelect can presumably still be null when a list exists. I'll also update the comment in GetStoreList so it describes the retry. A test should cover both cases: an offline start followed by reconnecting should load stores and run the query, and staying offline should run no query.